Creating a new DatabaseLoader replaces the shared dispatcher and silently drops any jobs it still holds, so those pending loads never reach the database. Jobs already queued should be sent as a batch before the dispatcher is replaced, so no requested load is lost.

Right now the DatabaseLoader constructor stores the persistency and then unconditionally assigns a fresh DatabaseLoaderDispatcher to the shared mDatabaseLoaderDispatcher, built from mDatabaseLoaderScheduler and the new persistency. The existing comment admits the problem: jobs and counters held by the previous dispatcher are no longer reachable through any instance. Anything queued but not yet dispatched is orphaned whenever another loader is constructed.

The simplest fix that keeps the one-shared-dispatcher design is to flush the old one in the constructor, calling DispatchAll on it when it is non-null, before assigning the new one. The null check covers the very first construction. I am not reusing the old dispatcher, because it was built with the previous DocumentPersistency and the new loader needs its own. Whether DispatchAll is synchronous, or how it behaves with an empty queue, still needs a look. A test should queue jobs, construct a second loader, and check that those jobs are dispatched once.